When a church uploads its monthly closing attachments, the financial report and the OFX file, they are stored under the shared financeiro folder. The names there are built only from year, month and a fixed suffix. So two churches closing the same month get the same name, and the later upload replaces the earlier church's file. Each church's attachments should be kept apart, so that one church's upload never overwrites another's.

Today UploadFile and UploadFile1 build the stored name from anoReferencia, mesReferencia, the "Financeiro" or "Contabil" suffix and the original extension. They then hand "financeiro" as the folder to S3Helper.UploadFile. The comment already admits that a later upload for the same month and suffix yields the same name. Nothing about the church goes into the key, so March 2024 from church 902 and from any other church both land on financeiro/20243Financeiro.pdf. I could put codigoIgreja into the file name, but I'd rather pass "financeiro/" plus codigoIgreja as the folder. That keeps the year-month-suffix naming as it is, groups each church's files in its own folder, and touches only the folder argument. A repeat upload by the same church for the same month still replaces its own file, which is intended, and the comment should say so.

The stored anexoRelatorio and anexoOfx values should then read financeiro/902/20243Financeiro.pdf and financeiro/902/20243Contabil.ofx. That depends on what S3Helper.UploadFile returns, which probably joins folder and name; I should check that a nested folder works there. The existing test for church 902 must expect those paths in TB_MESES_FECHAMENTO_IGREJA and fetch both files from under anexos/financeiro/902/, matching the uploaded content. Older records keep their flat paths.